The orthogonality analysis reports each sample's deviation from a right angle in radians. Users read and set gradient bounds more naturally in degrees, so values should come out in degrees. Also, feeding a mesh shape currently fails obscurely; it should give a clear error instead.

Right now, for each sample point the code evaluates the surface's u and v directions and takes the angle between them with Vector3d.VectorAngle. It stores (π/2 − angle) in os[i], which is a signed radian value. A 60 degree angle gives roughly 0.52, a number that means little when someone sets gradient bounds by hand. I'll multiply by 180/π so 60 degrees gives +30 and 120 gives −30, with perpendicular still at zero. The sign convention stays as it is. Since this is a pure unit change, the comment needs updating too. I should check whether anything downstream, such as default or explicit gradient bounds and the legend text, assumes radians.

ShapeToMesh can probably hand back a null mesh or null os when the input is a mesh rather than a surface or brep. The solve method then goes straight into the gradient bounds logic and presumably fails there without a useful message. I'll check both values and throw a MessageException with an "Invalid Shape" title explaining that mesh shapes can't be analysed for orthogonality. Throwing inside ShapeToMesh would also work, but it's cleaner to keep that helper returning nulls and let the caller decide how to report it. Tests should check that a 60° uv pair yields +30, a 120° pair yields −30, and a 90° pair yields 0. They should also check that a mesh input produces the expected exception.